Several local variables in the TumbleRush factory upgrade code have names that hide what they hold. In the drawbridge setup the mesh's local-space bounds and the derived world-space box are called `lSpace` and `world`. In the piston gate upgrade the position the new gate is built at is called `fallback`, even when it is the old group's position. In the bridge roller upgrade each roller's placement is called `root`, which clashes with the idea of `worldRoot`. Please rename these so each name says what the value is, making the code easier to read and maintain. Behaviour must not change at all.

This is a readability pass with no change in behaviour. In the drawbridge section, the code reads the sharedMesh bounds of `sourceFilter` into a variable called `lSpace`. It seeds a Bounds called `world` from the transformed min corner and encapsulates all eight corners transformed by `assemblyB`. It passes that box to `FactoryDrawbridge.Build`. Later it uses `world.min.z` and `world.min.z + 3f` to decide which spinners to retire. The name `world` could be read as the world root or the scene, and `lSpace` is a cryptic abbreviation. I'll call them `localBounds` and `worldBounds`. The comments already talk in those terms: "Mesh bounds are local-space" and "an axis-aligned world box".

In the piston gate upgrade, `fallback` holds `oldGroup.position` when an old group exists and `(0, 0, 103.4)` only otherwise. It then goes to `FactoryLanePistonGate`. Calling the whole value a fallback is misleading, because the usual case is reusing the old position. `gatePosition` says what it is for.

In the bridge roller loop, `root` is a Vector3 built from `lanes[i]`, 1.06 and `zs[i]`. It is passed to `ConfigureFactoryBridgeRoller` or `FactoryBridgeRoller`. Inside the same loop, `worldRoot.Find` is called. So "root" suggests a Transform when the value is really a position. `position` is the plain name here.

I could have rewritten the corner loop or pulled the bounds computation into a helper. That would go beyond a rename and risk changing behaviour. Renaming in place keeps every expression identical. That includes the bit-mask corner selection, the seed corner with zero size, and the 3-unit spinner window. I need to update every use of each name within its scope. For `world` that covers the Build call and both comparisons in the spinner filter, which sit in the same method. I should check that no new name shadows an existing field or local. `position` is the riskiest, because `transform.position` exists. That is a member access rather than a bare identifier, so there is no conflict. I still want a quick look that the method has no other local called `position`, and the compiler will catch it if one exists. `worldBounds`, `localBounds` and `gatePosition` should be fresh names, but a compile confirms it.

Nothing outside these methods should need to change. The names are locals, so callers and serialized data are unaffected. The log messages stay the same.

Tests only need to show that nothing moved. The drawbridge still gets the same world bounds. Spinners whose z falls between the box's minimum z and 3 units beyond it are still disabled, and recorded when a layout recorder is present. The piston gate is still placed at the old group's position, or at the default 103.4 depth when there is no old group. Each bridge roller is still configured or created at its lane x, height 1.06 and staggered z. A compile plus a play-through of the upgraded factory course should be enough.